When a user selects a device and then selects another before the background EtherNet/IP support check finishes, the result can end up recorded against the newly selected device. Each check should record its result for the device it actually started checking.

When the feature is active and support for the selected device is not yet known, the code starts a thread whose lambda reads the _macOfSelectedDevice field. The lambda reads the field when the thread runs, not when it is created. If the user picks another device in the meantime, the check can run against the new MAC instead of the one that triggered it. Inside CheckIfDeviceSupportsEthernetIpConfiguration, the IpatDevice built on success also takes its Identifier and MacAddress from the field and not from its argument. So even a correct argument can be written under the wrong device.

I copy the field into a local before creating the thread and pass that local to the check. I do not lock or cancel earlier checks, because the goal is only to tie each result to its device. The check method also has to change: it should use its identifier parameter and take the MAC from _ipatDeviceManager.GetMacAddress(identifier). A test should call the check with one MAC while a different device is selected. It should then assert that support is recorded for the checked MAC and not for the other one.